The messages in the main window's three status strips never go away. An action's feedback, the layout mode line and the info/log line stay until something else overwrites them, so stale text looks current. The settings already offer durations for action feedback, layout mode messages and info messages. Each strip should clear its message once its own duration has passed. A hint the user is following should stay.

Today CommandSet is a plain StatusStrip with three labels: text, hint and info. SetText and SetInfo just assign the label text, SetText also resetting the text label's background colour, and nothing ever clears it. The settings have ActionFeedbackDuration, LayoutModeMessageDuration and InfoMessageDuration, but nothing in the window hands those values to the strips. My plan is to give each CommandSet a Duration in milliseconds and a WinForms Timer. SetText and SetInfo both restart that timer. When it ticks, it stops, empties text and info, and resets the text label's background colour, since SetText with a colour may have tinted it. The hint is left alone. A single timer per strip, counting from the latest message, is simpler than one timer per label and matches "clears once Duration has passed since the latest of them". applyDisplaySettings already runs at startup and again after the settings dialog closes, so it is where each strip should get its Duration: primary from ActionFeedbackDuration, secondary from LayoutModeMessageDuration, StatusLog from InfoMessageDuration.

The test should set the durations very different from each other: 100 for primary, 60000 for secondary, 1500 for StatusLog. After RefreshView, a log entry and a hint, pump messages for about half a second. At that point primary should be empty, while "Mode: OOB" and "10 unit(s) selected" are still there. After another 1500 ms, StatusLog's message should be empty but its hint "Click the HQ" should still be there. The wait has to call Application.DoEvents, because the timer's Tick needs the message loop. The test must restore the old durations and clear the hint at the end.